The serialization code for the UI process designer carries misleading names and leftover notes. There is a region label naming the wrong type, and a local variable called as if it computed an id when it holds the shape. I want these corrected so the code reads truthfully. Behaviour must not change.

In this file, the region around the qualified-name and moniker helpers is labelled "DomainClassXmlSerializationBehavior implementation". The methods inside it belong to the serializer, so the label misleads. The moniker method for text-entry shapes casts the element with `as` into a local named `calculateId`. It then builds a `moniker` string from `Id.ToString("D", CultureInfo.CurrentCulture)` and returns it. The local holds a `TextEntryShape`, not an id, so I'll call it `textEntryShape` and return the formatted id directly. The format and culture stay exactly as they are. I am keeping the existing comment that a non-text-entry element yields null and throws. Changing that behaviour is outside this cleanup, so I leave it and its comment alone.

The same kind of tidying is needed elsewhere. Several locals have names unrelated to what they hold, like `renameContext`, `valueToSerialize` and `concatenatedMonikerResolver`. Some RoleInfo comments name the wrong relationship, and there are stray "step" notes, redundant casts and a `ToString()` called on a string. Since nothing functional changes, existing serialization round-trip tests should pass untouched. It is still worth having a test that pins the text-entry moniker to the "D" GUID format.